When the soul item shop is opened from the shop menu in the hosted lobby, the lobby's top bar does not react. It keeps showing jewels, gold and movement, and no window title appears. In the game, opening the shop switches the bar to the shop's title and the gold its goods cost. Closing the shop brings the lobby's own currencies back. The hosted lobby should behave the same way, so that tests can check what the player sees in the bar while shopping.

Right now the soul item shop is made modal by ShopModal and given the lobby's MainInfo. Nothing tells the lobby's window manager that the shop opened. In the game, a window reports its background type through a BackButtonSetter pointing at a WindowManager, and the manager sets MainInfo's bar to match. Closing the last window restores the lobby's bar. The host builds no WindowManager at all, and MainInfo's title object is never filled. So I'll fill MainInfo (its _objectWindowTitle with labels) where the info root is built. Then I'll add a helper that gives a window a BackButtonSetter with a WindowManagerValue carrying its BackgroundType. That seems better than pushing currencies into MainInfo by hand, because the game's own open/close logic then drives the bar.

The manager has to be made only once, under the UI root (the modals' parent), and found again on later calls by its name "WindowManager". It takes LobbyCreator's _objectMainInfo and gameObject. LobbyBackground probably reads 24 background slots, so it gets an empty array of that size. I'll give _objectWindowInActiveList an empty array to avoid nulls, which still needs a look against WindowManager. _scaleEvent stays false. The test should pin down three things: the three-entry bar before opening, only the formatted gold on the goods tab along with the title "Soul Item Shop", and after closing the jewels, gold and movement again.